When two updates for the same business number arrive in quick succession, the view model sometimes adds the same trade twice to the trade list, so the UI shows duplicate rows. A trade for a business number must appear only once, and later updates must go to the existing entry even before the UI has caught up.

Right now the message handler takes `_locker` and looks up `TradeCollection` by `BusinessNo`. If nothing matches, it builds a new `TradeModel` and posts the `TradeCollection.Add` to the UI thread through `DispatcherHelper.CheckBeginInvokeOnUI`. Because that add is asynchronous, the lock is released before the model lands in the collection. A second message with the same business number can then take the lock, miss the model in `TradeCollection`, and create a duplicate. The lock gives no protection across that posted gap.

I'll keep a private list of models that have been created but not yet added on the UI thread. The model goes into that list inside the same lock where it is created. The lookup checks `TradeCollection` first and then the pending list. When the dispatcher callback runs, it adds the model to `TradeCollection` and removes it from the pending list in one locked block, so a lookup always finds the model in exactly one of the two. I don't want to add synchronously on the UI thread, because the bound collection has to change on the dispatcher and blocking the receive thread on it risks a deadlock with `_locker`. Updates that hit a pending model change the same instance, so nothing is lost. A test should fire two messages with one business number before the dispatcher drains and assert that exactly one entry ends up in `TradeCollection`.